The schema wrappers for the Citadel modifier VData classes don't agree on where `ISchemaClass` lives. CCitadel_Modifier_ReloadSpeedVData and several siblings still implement `DranoLin.Api.ISchemaClass`, and at least one other wrapper uses `DranoLin.Game.Schema.ISchemaClass`. The interface should be referenced as `DranoLin.Game.ISchemaClass` everywhere, so the generated wrappers compile against that single interface and code that constrains on it sees every wrapper.

Right now CCitadel_Modifier_ReloadSpeedVData declares that it implements `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_ReloadSpeedVData>`. It also implements the two static members, `New()` and `NativeName`, explicitly against that same `Api` path. Root, Ricochet, ReturnFire, RescueBeam and RespawnCredit follow the same pattern. RebirthCredit points at `DranoLin.Game.Schema.ISchemaClass` instead. The interface is meant to be `DranoLin.Game.ISchemaClass`, so these wrappers are qualified against the wrong namespace. Because the static members are explicit interface implementations, the interface in the base list and the interface named on `New()` and `NativeName` must be the same one. I could add a `using` or an alias, but that would leave the fully qualified `global::` style the generator emits inconsistent. So I'll rewrite the base-list entry and both static member qualifiers to `global::DranoLin.Game.ISchemaClass<T>`.

The native name string stays exactly "CCitadel_Modifier_ReloadSpeedVData", and the `new()` factory is unchanged. Every other generated wrapper, including the files not covered here, needs the same rewrite. I also need to check whether any leftover references to `DranoLin.Api.ISchemaClass` remain. The build itself is the main test. Beyond that, a test should confirm that `ISchemaClass<T>.NativeName` resolves to "CCitadel_Modifier_ReloadSpeedVData" and that `New()` returns an instance through `DranoLin.Game.ISchemaClass`.